The scanner's async scan now takes an extra argument, and the native waveform read's boolean has a different meaning. The MCP tools that list VST3 plugins and read sync-monitor waveform lanes must be brought in line so they still build and behave as before: scans without extra reporting, lanes that carry events.

The plugin-listing tool calls PluginHost.Vst3Scanner.ScanAsync with the optional folder list and the force flag, then blocks on the result. That method now takes a third argument. My guess is that it is an optional progress or reporting hook, but I still need to check that. An MCP call has nowhere to stream progress, so I pass null and keep the blocking GetResult. The cached path through Cached() stays as it is. I need to confirm that ScanAsync accepts null there and does not dereference it.

The sync-monitor tool calls NativeWaveformSource.TryRead with the named argument anchorLast: true. That parameter is now includeEvents. Anchoring seems to come from the end value instead: the existing comment says a zero end on the first read anchors to the latest frame, and later lanes reuse that frame. The tool reports events aligned across lanes, so I pass includeEvents: true. It need not be a named argument, even though out snap comes after it.

A test should check two things. First, the first lane's end frame is reused by every later lane. Second, each snapshot actually contains events. The scan tool should work both with and without a folder.